When a scripted session holds keys with `hold`, the keys are released before the next command runs, so a following `screen` reports what the player sees after letting go and not while still walking. A test cannot check what is on screen during a held move, such as the stealth sign while sneaking, without reaching into the engine's held keys itself. Keys held by `hold` should stay held through a following `screen` and be let go at the next command of any other kind.

Right now `hold` goes through Hold: it adds the keys to Engine.HeldKeys, runs the given frames, removes them, then runs one more frame. So by the time `screen` runs, the player has already stopped. The stealth test works around this by putting E and UpArrow into Engine.HeldKeys directly, calling game.Frames, and clearing the set afterwards, which bypasses the host. I plan to have `hold` add the keys and run the frames but leave the keys in place, remembering them in a `held` field. At the top of Do, any command other than `screen` first calls a release step. That step returns at once if nothing is held; otherwise it takes the keys out, clears the field and runs one frame, keeping the extra frame that Hold gives today. I keep Hold for other callers.

The catch is that existing tests read the player's state straight after `hold`. Those reads now happen while the key is still down, so a test that expects an idle animation, mixer levels after a walk, or a screen after letting go needs a `wait 0` to release first. The stealth test becomes `hold E+UpArrow 20`, `screen`. It should check that the stealth sign shows while sneaking, that the animator is in WalkUp, and that the distance covered is still 41.